The DialId validator still imports the old G2CPS.DataManager namespace and reports DataValidationResultType.ErrorValue. The data manager now lives under WELRITO.DataManager and the result enum uses new member names, so the file has to build and report errors against those names.

In the dial-ID validator, each dial ID parameter goes through ValidationDialId with its id, value, rule type and the base's DialIdType. When that check fails, the code appends DataValidationResultType.ErrorValue to the parameter's ValidationErrors without clearing earlier errors. The file also imports G2CPS.DataManager. The data manager now lives under WELRITO.DataManager, and the result enum uses different member names, so these references probably no longer resolve.

The fix is to switch the using directive and map ErrorValue to ValueWrong. The sibling validators use that same mapping for failed value checks, so all validators keep the same category and I'm not inventing a new one. The append-only behaviour stays as it is.

Other validators are being renamed in step: ValueOutOfRange becomes OutRange and Error becomes DataWrong. Any remaining G2CPS references or old enum names elsewhere still need a look. A test should check that an invalid dial ID gets ValueWrong and keeps any errors that were already on the parameter.